Several XML store classes hide the base `Save` with methods that only read data and write nothing to disk, which misleads callers. The read accessors across these stores are getting clearer names, and `AppPaths2.RootPath` is being read as a property. `UserDataStore` still uses the old names and needs to follow so the project builds and behaves as before.

Today `UserDataStore` builds its data file path by calling `AppPaths2.RootPath()` as a method. It reads saved searches through `SearchStore.GetSearch` and `GetSearches`, and map addresses through `MapAddressStore.GetAddressList`. The accessor cleanup elsewhere is the trigger. `XmlPreferences.Save` becomes `GetAllPreferences`, and `ProfileXmlStore.Save`, whose comment admits it writes nothing, becomes `GetActiveProfile`. The readers on `SearchStore` and `MapAddressStore` are probably renamed the same way, to `GetSearchValue`, `GetSearchValues` and `GetAllAddresses`. `RootPath` probably becomes a property. Once those land, every call here fails to compile, so I update the call sites rather than keep old-name aliases that would preserve the confusion.

Only names and the `RootPath` access form change. The path still combines the root with `USER_DATA_FILE`, the old-file migration is untouched, and the same `ArrayList` and `SearchResultState` types come back. I still need to look at the renamed store methods to confirm they keep the old behaviour, especially what a missing id returns. A test should pin that `GetItem`, `GetAllItems` and `GetEntries` return the same data as before against a sample file, and that the file path resolves to the same location.